When a meter is connected over the IP link (Modbus TCP), "Write registers" already goes over that link, but the one-shot "Read registers" command and the three "Send frame" commands still go straight to the serial-port model, which is closed in that mode. Reads and frames sent from the command panel therefore fail or reach the wrong place. They should go over whichever link is active, the same way writes do, so that every command in the panel works when a meter is reached by IP.

Right now the "Read registers" command builds a closure that calls _Thread_auto.Mb_read_pri directly. The three "Send frame" commands call _Thread_auto.mb_writecheck, mb_write_pri and mb_write_only directly. Write_registers is different: it goes through a virtual Write that the IP-link subclass overrides with _Modbus_Tcp.TcpSend, falling back to base.Write when there is no TCP connection. That is why writes work over IP and reads and frames do not. They never pass through a point the subclass can intercept.

I'll follow the same pattern as Write rather than branching on the link type inside the command closures. There will be a protected virtual Read(registerAddr, count) that defaults to Mb_read_pri. There will also be a protected virtual Send_frame(frame, serial) that takes the chosen serial send as a Func<byte[], bool>. That keeps the three variants distinct on the serial path, and the TCP override can ignore the variant. Over TCP, Read uses TcpReceive, and Send_frame uses TcpSendCab, which puts the MBAP header in front of the unit id and PDU. The read closure checks values[0] != 0x00FF as its failure marker. So when TcpReceive returns an empty array, the override must build a count-length array with 0x00FF in the first word. It must not return empty, because indexing values[0] would throw. count is already known to be non-zero from the parse check. When _Modbus_Tcp is null, both overrides defer to the base, so serial behaviour stays as it is.

The IP integration test should extend the existing write scenario. After writing 9 at 0x5001, reading 0x5000 for 2 words should give "3 9". Sending an 06 frame that writes 7 to 0x5000 should succeed, and a read of 0x5000 for 1 word should then show 7. That proves both paths really travel over TCP.